The UDP log target can break when it is used from several threads. Two first messages can both create the shared socket. Closing the connection can also null the socket while another thread is sending on it. Logging and closing should be reliable under concurrency.

Right now LogMessage calls OpenConnection before it takes lock (this), and only the SendTo on _socket is serialised. Two threads logging at once can both find no socket and each create one, and one of those probably leaks. CloseConnection takes no lock at all. It can close _socket and set it to null between another thread's OpenConnection and its SendTo, so that send fails on a closed or null socket.

The smallest fix that matches the existing lock is to move OpenConnection inside lock (this) and have CloseConnection take the same lock around its null check, Close and clear. Then open, send and close are mutually exclusive. I use the same monitor rather than adding a separate lock object, because the related CloseConnection in the other target also locks on this. A test should run many concurrent LogMessage calls alongside repeated CloseConnection calls. It should check that no exception is thrown and that logging works again after each close.